The vehicle settings page parses every number the user types twice: once to check that it is a valid whole number, and again to get the value it stores and checks against the warning range. Camera height, camera centre, camera-to-wheel, camera-to-bumper and vehicle width all follow this pattern. The second parse is redundant work and leaves two code paths that could drift apart. Each field should be read once, and that single result should be both stored and range-checked. What gets saved, and when the warning toasts appear, must stay exactly as it is now.

Each Text handler on this page has the same shape. It acts only when the property is "Text", `_bIsLoad` is set, the entry text is non-empty and `int.TryParse` succeeds into the shared local `value`. Then, inside the block, it calls `System.Convert.ToInt32` on the same text again, keeps that in `convertValue`, assigns it to the matching `_settings.Vehicle` property and compares it with the field's bounds. The bounds are 50 to 350 for camera height, -50 to 50 for centre, 20 to 300 for camera-to-wheel and camera-to-bumper, and 100 to 400 for width. Outside those bounds a toast is shown, but the value has already been saved. Camera height also calls `getMinMax()` so the vanish-line limits follow the new height.

The second parse is there only because the handlers were written that way. `TryParse` already gives back the parsed integer in `value`. `Convert.ToInt32(string)` parses with the current culture and the integer style, which is what `TryParse` uses too. So inside the guarded block the two always agree, and the conversion never throws. I'll use `value` for the assignment and for the range check in all five handlers, and drop `convertValue`. I considered keeping `Convert.ToInt32` and dropping `TryParse`, but that would bring back exceptions on text like "abc" or on numbers too large for an int. The guard is the part worth keeping.

The length check stays. `TryParse` would reject an empty string anyway, but the existing comment says the check is what stops a cleared field from being written. The comment about the later `Convert` call not throwing no longer applies once that call is gone. I'll reword it to say that only a whole number is written. `value` is shared across the handlers in this method, but every use sits inside a block that only runs after that handler's own `TryParse` succeeded, so no stale value can leak between fields.

The speed and RPM factor handlers on the vehicle info page follow the same double-parse pattern. They get the same fix, with the result declared inline as `out int value`, and their 1 to 50000 storage window stays as it is. The same pass also takes out a few other redundant steps elsewhere: casts of `MainActivity.Instance` to the type it already has, and a list that is allocated and then overwritten at once. None of that changes behaviour.

A test should check that behaviour is unchanged. For camera height, "200" should be stored without a toast, "400" should be stored and show the toast, and `getMinMax` should run in both cases. For each field, "abc", an empty string and a number beyond the int range should leave the stored value alone. "-60" for camera centre should be stored and show the toast, and "-50" should be stored without one. Nothing should change while `_bIsLoad` is false.